Several commands across the app's view models and presenters stay disabled (or stay enabled) after the state they depend on changes. Buttons such as Cancel, Confirm, Delete and the profile actions do not update until something unrelated refreshes them. Each command's enabled state should follow every value its can-execute check reads, so the buttons react right away.

In the user profile view model, the command that opens the profile options popup checks CanNavigate, Profile and IsMyProfile, but it only observes CanNavigate and Profile. The commands built by ActionCommand check CanNavigate, IsBusy and UserProfileId, but they only observe CanNavigate and IsBusy. When UserProfileId is set after the commands exist, which probably happens during navigation, nothing raises CanExecuteChanged. The action buttons then stay disabled until CanNavigate or IsBusy happens to change. IsMyProfile is probably derived from UserProfileId, so observing UserProfileId on the options command should also cover it. That still needs a check against how IsMyProfile is computed and whether a property-changed event is raised for UserProfileId.

Other places have the same gap. Many commands have can-execute lambdas with no observers at all, and some, like SendCommentCommand, AddNewDutyCommand and the add-image command, miss one property. The fix is to make each command's ObservesProperty set match what its predicate reads. Raising CanExecuteChanged by hand at each setter is scattered and easy to forget. Where a property never raises a change event, as with IsEditing in the post editor, that event has to be raised too. A test should set UserProfileId after the commands are created and check that CanExecuteChanged fires and CanExecute becomes true.